When a player's fight data is loaded into the fight player data manager, their score shows the headshot count instead of their real score. Scoreboards and rankings built from that value are therefore wrong. Player score should come from the actual score value.

In ModePerson, the block that pushes received values into Fighting.FightPlayerDataManager.Inst.GetPlayer(playerID) copies killNum, deaths, curHp and rank into the matching fields. For score, though, it assigns headshot, and a comment even describes this as intended. So any UI or ranking that reads the player's score is really reading the headshot count. The fix is to assign score instead and update the comment so it no longer claims score is seeded from headshot. I keep the change to that line and its comment. Nearby, survive is also set from deaths, which looks questionable, but it is a separate issue and I want to check what survive means before touching it.

A test should load a player with different headshot and score values and confirm the player's score equals score, not headshot. I should also check whether any code that reads score was relying on it holding headshots.